Compiling a signalling buffer into MSP channel groups goes wrong in several ways. After a header is found, the count of bytes still to search shrinks by the wrong amount, so the search can stop early or run on too long. With a single group of up to 8 channels, a header that was not found is treated as found. Failure is judged by the loop counter, so a buffer with no usable header is not reliably reported as crCantCompile. Decoding can also read past the end of the data at the block boundary. Compilation should find headers correctly and fail cleanly when none exist.

In both header-search loops, each pass over `lSize` walks every group and calls the header test, though the second loop does so only for groups whose `nStartIndex` is still -1. On a hit, `lsig` moves forward by `nResult + 1`, but `lSize` drops by `lsig`. So the bytes left to search are reduced by the current offset, not by the distance the cursor just moved. Once `lsig` grows, `lSize` can go to zero or below long before the data really ends. After the inner loop, `bFound` is set to true every time. The cross-check over the later groups starts at `cnt = 1`, so with one group it has nothing to check, and a missing header still counts as found. The failure check after the loop tests `nCounter != m_nMspCount`, but the for loop normally leaves `nCounter` equal to `m_nMspCount`, so that test probably almost never fires.

The fix is to keep `lSize` and `lsig` in step. Both should move by `nResult + 1`. `bFound` should come from real state: group 0 has to have an `nMspIndex` other than -1. That covers a lone group, which then moves the cursor one byte and tries again like any other miss. The failure check should then use `!bFound` instead of the loop counter, since `bFound` now says what actually happened. `nStart` is reset to -1 at the top of each outer pass, so a start index from an earlier failed pass cannot leak into the next one. I'm keeping the existing scan structure and only fixing the bookkeeping. The rest of the compile path reads these variables, and I'd rather not disturb it.

Two assignments after the search also need attention. Both functions set `lSize = lsig` before building the groups. That overwrote the remaining-size value with the cursor position, which only seemed sensible while the two were being mixed up. In the first function, the code after this point probably needs `lsig` to hold the data length from the found start onward, so I set `lsig = lSize - nStart`. In the second function, the code after it does not seem to depend on the value, so I drop the assignment. The places that read `lsig` and `lSize` later still need a check to confirm this.

In the block decoder, a block ends at marker + 129, and the code reads `SignallingBuffer[nMspStart2 + 129]` to see whether another marker sits there. When the data ends at or before that byte, this reads out of range. The condition should first test `nMspStart2 + 129 >= lSize` and, in that case, fall back to searching for the next marker from the current record. That is the same path as when no marker is found.

Tests should cover these cases:
- a buffer with a single group whose header is missing gives crCantCompile;
- a buffer whose header comes after some junk bytes is still found, and the search does not end early;
- several groups whose headers appear in order at growing offsets;
- a block that ends exactly at the end of the buffer decodes without an out-of-range read.